There is no test today showing that a battle recorded through the versus flow can be played back by the battle engine and reach the same outcome. We can record a CPU battle and fetch it as the user's last replay, but nothing proves the replay path drives the server from the mulligans through to the result screen. Add a test that records a short battle in which both sides keep their hands and this side surrenders, plays it back in replay mode, and checks that the battle finishes with the recorded loser at 0 LP and the opponent still alive.

The versus tests already play CPU games with a scripted history through PlayCpuGame, and ReplayManager.Instance.GetLastUserReplay returns the stored replay afterwards. What is missing is the far end of the loop. The replay has to go back into the battle engine as Battle.BattleLogData.IReplayToData, the player mode has to be set to REPLAY, and the server has to run to ServerTaskResult with the same winner and loser. Without that, a change in how histories are serialized, or how the replay controller hands out commands, could break playback and nothing would catch it.

I keep the recorded battle as small as possible. It has one Mulligan event per side, with isDone false, meaning both keep their hands, then a Surrender from player 0 whose remainingSecond is 5500. That is enough to cover ordering, timing and the result without building a long game. After recording, I call CleanupCurrentGame so the playback starts from a clean state.

The battle scene setup already exists in BattleTests as the private static helpers LongTextureNames and BattleScene. I call them through reflection instead of duplicating them or making them public. Duplicating them would drift, and making them public widens another test class only for this one test. BattleScene builds a LOCAL_CPU scene meant for BATTLE mode, so three things need adjusting. I switch BattleData.BattlePlayerMode to REPLAY and set ReplayData. I wire a self PlayerController into BattleContext's m_playerSelf field with the existing Wire helper. I replace the OperationControllerBattle component with an OperationControllerReplay on the same GameObject, because the server chooses its controller by mode and the scene was built for the other mode.

Two UI parts don't exist in a headless test, so the loop stands in for them. The first is the mulligan window. Once ServerTaskMulligan has appeared and the task stack is empty, I take this side's command from controller.GetCommnad with Timing.Mulligan and send it through Sender.SendMulligan, using the recorded parameter and time. The second is the turn timer. When ServerTaskToBattleMainAction is on top, I find the UITurnEndChecker and invoke OnTimerStart on it once, so the recorded surrender can fire at its time. That type is reached through the server's assembly because the test can't name it directly. Both actions are guarded by flags so they happen only once.

I drive the loop frame by frame with PlayerLoop.Frame, capped at 6000 iterations so a broken playback fails the test rather than hanging it. Each iteration records the top task name whenever it changes. If ServerTaskResult never shows up, the assertion message prints the first 60 names, which points at where playback got stuck. I stop once ServerTaskResult has been seen and the task stack is empty.

The test should pin down three things. The result task is reached. The stored replay marks this user's entry, found by GameSettings.UserId, as not won. After playback, MyPlayer.Lp is 0 and OpponentPlayer.Lp is above 0, which matches the recorded surrender. Checking the replay's Results and the live LP separately matters, because either the recording or the playback could be wrong on its own.